The SCPI intercept handlers use placeholder or misleading local variable names. In the *IDN? handler, the reply is built through throwaway locals called `delim` and `foo`. SetWindowMode uses `_WinHandle`, which looks like a field, and `mimimize`, which is misspelled. Other handlers use `tmp`, `tmpobj` and `index` for parsed enum values. Rename them to clear, conventional names so the handlers are easier to read and maintain. Behaviour must not change.

This is a naming cleanup with no behaviour change. In the *IDN? handler, the code puts "," in `delim`, passes it to string.Join to build the maker, model, machine name and version reply, stores the result in `foo`, and returns it. Nothing else uses either local, so I can return the string.Join result directly with the comma literal. The field order and separator stay exactly as they are. In SetWindowMode, `_WinHandle` is a local, but the underscore makes it look like a field, so I'll call it `winHandle`. The IsIconic result is stored in the misspelled `mimimize`; I'll rename it to `isMinimized`. That result is never read, so it may be worth removing later, but I'm keeping the IsIconic call as it is for now. The zero-handle check, the ShowWindow call and the optional SetForegroundWindow call all stay the same.

Other files have the same problem in the enum-setter handlers: parsed values named `tmp`, `tmpobj` or `index` and numbers named `tmpnum`. I'll rename these consistently to `enumValue` and `intValue`. Every use has to be updated, including the `out` arguments and the final assignment to the setter. Because the work is pure renaming, compiling successfully is the main check. A quick regression test could confirm that the *IDN? reply still has four comma-separated fields in the same order.